Resizing a node in the 3D freehand edit view can crash when no reference coordinate system is selected. The resize should do nothing in that case, the same way it already does when a reference system exists but has no tracker, and not throw.

PerformResize begins with a guard meant to skip the resize when no tracker is available. It returns only when FreehandEditViewModel.CurrentRefCoordSys is non-null and its Current is null. If CurrentRefCoordSys itself is null, the check falls through. Then the method reads CurrentRefCoordSys.Current.GlobalMatrix.Translation to get the rotation point, and that dereferences null. The condition is wrong: it should bail out when either the reference system or its Current is missing. The fix is to turn the && into ||, checking CurrentRefCoordSys == null || CurrentRefCoordSys.Current == null. Short-circuiting keeps the second check from touching a null object.

This keeps the early return and its comment as they are. I considered adding null-conditional access at each later use, but that would spread the check around and still leave a half-computed ray. Sibling edit nodes probably use the same faulty guard and need a look. A test should call PerformResize with a null CurrentRefCoordSys, and separately with a non-null one whose Current is null. Both should return without throwing and without moving the node.